When imported datapoints replace project items and the option to keep flags is on, the project item's flags column gets its text and its tag set under two separate checks of the same option. This duplication should become one clear, behaviour-preserving step, so the display and the saved value cannot drift apart.

Today, after the imported item is removed from ImportLV and a matching lviPrj exists, the code tests dlgR.DPTkeepFlags twice in a row. The first check copies the imported flags text into lviPrj.SubItems[Col.FLAGS].Text. The second check, annotated that SaveToFile reads the flags from the Tag, copies the same imported text into that subitem's Tag. Nothing happens between the two checks, so they always agree. The split is redundant, and it invites someone to edit one assignment and forget the other.

I fold both into a single DPTkeepFlags branch with a chained assignment, so Text and Tag receive the same string. I keep the comment about SaveToFile, because it explains why the Tag matters. Behaviour stays identical. With the option off, neither field is touched. The DPTkeepName branch stays unchanged. A test should pin down two cases. With keep-flags on, both the flags Text and the Tag of the project item equal the imported item's flags. With it off, both keep their previous values.